In a game against the computer, touch input is meant to be blocked while the computer's side takes its turn. Today the guard checks the wrong game type, so the human can interfere while the AI buys. Touches should be ignored only during the AI's own turn in vs-AI games.

Right now OnFingerDown drops touches when the active team is Player2 and the game type is SoloStandard, or in a network game when the active team isn't the local player. Across the project the computer opponent is being treated consistently as Player2 in SoloAI games. GameControlScript now plays for the robot when the active team is Player2. FreeAgentHandSwipe and HandController.SaveOnDeckCard are being switched to SoloAI as well. This handler still keys on SoloStandard, so during a vs-AI buy round the human's touches get through and can act while the AI is buying. I only need to swap the game type in the condition to SoloAI and fix the comment. The Player2 check and the network branch stay as they are.

I'm not changing the && / || grouping. It already reads correctly under C# precedence. A test should drive a SoloAI series and confirm that touches during Player2's buy turn do nothing while Player1's still register. The SeriesTests buy-round flow looks like it covers that path.